Storage names and messenger message names are typed as raw string literals wherever they are used. The patient service alone repeats "Captures" in roughly twenty places, "Patients" appears in its load and save, and view models repeat "PlateSettings", "DeleteMeasure", "PrintMeasure" and "MeasureChanged". One typo in one place would quietly read or delete the wrong file, or send a message nobody receives, and the compiler would not catch it. I want each of these names defined once and referenced from there, so that the files on disk and the messages exchanged stay exactly as they are today.

Today every call into StorageService in the patient service passes its folder or file name as a literal. GetPatients and SavePatients use "Patients". Every capture load and save, and every delete except the iOS file deletes in DeleteMeasure, passes "Captures" as the folder argument, and most of those are wrapped in stray parentheses like ("Captures"), which is odd but harmless. The same literals appear in the view models. The patient detail, sync, dynamic measure and static measure view models each load captures with "Captures". The carousel saves plate settings under "PlateSettings" and sends "PrintMeasure" and "DeleteMeasure" through Messenger.Default. The measure view models compare incoming strings against those same literals, and the dynamic view model also sends "MeasureChanged" through MessagingCenter.

Nothing is broken at the moment. The problem is that the two sides of each contract only agree because people typed the same characters. The capture file written by AddMeasure or UpdateMeasure must be found later by DeleteMeasure, DeletePatient and the sync view model. A sender of "PrintMeasure" must match the receivers in two separate view models. A misspelling anywhere would compile fine and fail silently: a missing captures list, an orphaned file, or a delete that never fires.

I will add a small static class of string constants for storage names, StorageNameConst with Patients, Captures and PlateSettings. I will add a separate GenericMsg class for message names, which the carousel view model reaches through a new using for Teltenix.Moss.Models.Messages. I am keeping storage names and message names apart because they are different concepts, and mixing them would invite a wrong lookup. I considered an enum instead. StorageService and the messengers take plain strings, though, so constants let every call site stay a drop-in swap with no conversion. The ReceivedMsg handlers can still compare with == against a string.

The values must equal the current literals character for character, including case. Existing installs already have files on disk under "Patients" and "Captures", and a renamed value would make GetPatients return null and lose the user's data. The behaviour in this file does not change. The platform split in DeleteMeasure, the Android and iOS branches, the order in which the patient list is saved before the captures file, and the swallowed exceptions all stay as they are. I am only swapping the argument expressions. The comments that mention "Captures" by name can stay, since they describe the folder rather than the code token.

Beyond the files I am touching, I need to search the whole project for the remaining literals: "Patients", "Captures", "PlateSettings", "DeleteMeasure", "PrintMeasure" and "MeasureChanged". The wherever plate settings are loaded at startup probably also uses "PlateSettings", and any MessagingCenter.Subscribe for "MeasureChanged" must switch too. If I convert a sender but miss a subscriber, both still work today, but the point of the change is lost. Platform StorageService implementations may hardcode folder names as well and need a look.

For tests, I want a check that each constant's value equals today's literal, so a future edit cannot rename a folder unnoticed. I also want a round trip that saves a measure's captures through the service and loads them back by measure Id under the captures name. Finally, a messenger test should confirm that a view model receiving the delete message still calls Delete only when CurrentMeasure.Id matches its own measure.